Several product pages (group-buy, category, company-customer, red-packet) each keep their own private copy of the routine that swaps one entry in a comma-terminated spec id list such as "12,15,". The copies are written differently, so selecting or deselecting a spec may not update the list the same way on every page. I want one shared behaviour that all of these pages use.

In this group-buy page, picking a spec value and deselecting one both update Specvalueid through a private static ReplaceListItem. It puts a comma in front of the list, replaces ",old," with ",new,", and drops the leading comma. Because it matches whole entries, a partial match such as "1" inside "12" is left alone. The Category and CompanyCustomer pages have near-identical private copies. The Hongbao page uses ReplaceIdToken instead, which splits on commas and compares each part, so its results can probably differ on input the others handle in a particular way, such as a list with no trailing comma. Four copies of one rule will keep drifting.

I'll move the comma-wrapping version into Common.ReplaceListItem, since it is the form most pages already use and it relies on the list's trailing comma. Then I'll delete each private copy and point every call site at Common, in both the selection branch and the placeholder branch. Hongbao needs a using for com.norvirex.mall.Helpers. Any other page with its own copy still needs a look. Tests should cover these cases: "12,15," with 15 → 20 gives "12,20,", the first entry is replaced correctly, "1" does not touch "12", a missing item leaves the list unchanged, and an empty list stays empty.